When the list box and combo box item-text getters in the Autodesk.Max.Remoting control are called from a thread other than the UI thread, the caller gets back an unchanged `itemText`, so the item's text never arrives. Cross-thread calls should return the same text that a direct UI-thread call returns.

Each of these methods checks whether it is on the wrong thread. If it is, it packs its arguments, including `itemText`, into an object array `o` and calls `this.Invoke(d, o)`, then returns. The marshalled delegate writes the ref result back into the array slot, but the local `itemText` still holds its original value. On this path the caller receives the input string, not the fetched text. The comments already point to this: the value goes into the array rather than into the variable. Only the direct path, which calls `GetListBoxItemText_Impl` or `GetComboBoxItemText_Impl` with `ref itemText`, works today.

My fix is to copy the array slot back into `itemText` after `Invoke` returns, casting to string. The slot index must match where `itemText` was stored in each overload: index 3 in the four-argument forms and index 2 in the three-argument forms. I should confirm every overload follows this pattern. A test should call each getter from a worker thread and check that the text matches what the UI-thread call returns.